Every document loader's entry point is called `LoadDocument4`. The trailing "4" carries no meaning and is confusing. Callers and subclass authors should see a plain `LoadDocument` across the loader base class, every converter, and every call site. Loading behaviour must not change.

Today `DocumentLoaderBase.LoadDocument4` sets `DocumentId` and `RevisionNumber`, and the class summary says it must run before any Host call. Each loader overrides it: PDF, PDF/HTML, image, DOC, DOCX, TXT, XPS, and the ODS/XLS/XLSX converters. Each one calls the base first. `DocumentFacade` and `DocumentLoader` call it directly. The "4" suffix is unclear to readers. A pure rename is the right scope. I don't want to add an alias or keep the old name as an obsolete overload, because every override and caller can be updated at the same time and two names would only prolong the confusion.

The base method is virtual, so every override must be renamed together with the base. Otherwise `override` fails to compile. The base calls inside the overrides change too, along with any comments and XML docs that mention `LoadDocument4`, such as the class summary and the ODS field doc. Some loaders already call `LoadDocument` on their inner document object with a stream. That call takes different parameters and stays as it is. I still need to check the files I haven't opened for remaining references. A compile plus one existing render path through the facade should be enough to confirm nothing broke.